The scene tests feed server messages to the client using bare numeric ids, such as 8002, 67018, 67010, 67009, 67001, 68002, 69002, 67049 and 67014. Anyone reading a test has to look up each number to learn which message it is. If the protocol numbering ever shifts, these tests go on compiling and quietly send the wrong message. The other harness-driven tests have the same habit. Every test should name the server message it injects, or checks was sent, through the client's own server event identifiers, so intent is readable and ids stay tied to the real definitions.

Today the scene test setup helper pushes a fixed sequence into the client: player basic info, try-enter-map, an optional line change, enter-map and an update-view carrying a player, a monster and a pet. Each message goes through Receive with a hard-coded integer. The move, fight-result, dead-time and relive steps later in the file use literals in the same way. The payload types already make the intent fairly clear (ResTryEnterMap beside 67018, ResRelive beside 67014), but the id is what routes the message. Nothing ties that number to the payload. A typo, or a renumbered protocol, would give a test that injects something the client dispatches elsewhere or ignores, and the failure would show up far from its cause.

The client already has an enumeration of server event ids, EMServerEventID, and the game code probably registers its handlers against it. Casting its members to int at each call site keeps Receive's signature unchanged. It also makes the tests resolve ids from the same source the handlers use. That is why I prefer it to a local table of named constants in the test project. Such constants would only move the magic numbers and could still drift from the client. Changing Receive to accept the enum directly would also be tempting, but Received and Sent in the other test files take ids from other enumerations such as ERechargeProtocol and WelfareV2.MessageId. A plain int parameter with casts at the call site keeps every caller working.

The member names I need are ResPlayerBasicInfoMessage, ResTryEnterMapMessage, ResPlayerChangeMapMessage, ResPlayerEnterMapMessage, ResUpdateViewMessage, ResMoveMessage, ResFightResultMessage, ResObjectDeadTimeMessage and ResReliveMessage. Before relying on each one I have to confirm its value equals the literal it replaces. The whole point is that behaviour stays identical, and one mismatched member would silently reroute a message. Move sits in 68000s, fight in 69000s and role in 8000s, so the members should be checked one by one rather than assumed to follow a pattern.

A few spots need care. The line-change branch runs only when changeLine is nonzero, so its id goes untested in the other branch. I still convert it so no literal survives. The fight result reuses the payload variable, and update-view is built before sending. Neither changes; only the first argument does. Frame counts, coordinates, hp and mp values and the assertions all stay exactly as they are.

The same rewrite goes into the bag, shop-and-activity, event and UI framework tests. Those cover recharge info, month card info, sign info, multi-mine info, count data, add-buffer and object dead time. Two event tests check an outgoing message with Received: 8039, the save-role-settings request. It becomes ReqSaveRoleSettingsMessage. So the enumeration carries request ids as well, and that value needs the same check. Other test files probably hold literals too, and I should search for any remaining numeric ids passed to Receive or Received.

No new test is needed, since this is a readability change with unchanged behaviour. The existing suite pins it down. The scene tests must still see the monster move to (5, 3), the attack-then-idle states, the dead state with UIDeadPanel open, and hp and mp back at 500 and 80 after relive. If any cast resolved to a different number, one of those assertions would fail. That gives a direct check that each enum member matches its old literal.